Client code that uses only the public post-processing API cannot reach the multi-port cal setup: the TFR subsets, the two-port cal subsets (Cal A, Cal B, with port pair, cal type and load) and the load-type collection. These should be readable and configurable through public interfaces. The internal link back to the shared RF-cal structures should stay hidden from callers.

In the clone-initialisation path, after copying the measurement bit fields, the code re-parents TFRCalSubSet, TwoPortCalSubSet, every thru-reciprocal model in TransmissionPorts, and LoadTypeCollection to commonRFCalAcces. It does this by setting a Parent property on each collection. Once these properties are exposed as public interfaces, that assignment stops compiling, because Parent is internal plumbing and should not be part of the public contract.

The thru-reciprocal loop already handles the same problem by casting to ThruRecipModel before calling SetParent. I follow that pattern and cast each property to its concrete internal collection type before assigning Parent. The other option is to put a settable Parent on the public interfaces, but that would let callers rewire the shared structures. If a property ever holds another implementation, the cast throws. The surrounding empty catch would then swallow it quietly. A test should clone a calibration and check that each collection's Parent is the new shared object and not the source's.